The item collection menu still switches on the old equipment slot names (SHOES, PANTS, GEAR, JACKET, SHIRT, HEAD), which the rest of the avatar code is dropping for one shared set of slot names. This menu needs to use that same set so it keeps building. Each kind of item should still get the same preview scale and offset in the collection view.

When the menu lays out each collected item, it reads kvp.Value.data.slot and switches on NWEquipmentSlot to pick a local scale and add a vertical nudge to the base offset of (0, 0, -150). Shoes get 75 with -100, pants 70 with -45, gear 100 with +10, jacket and shirt 150 with -20, and head 150 with -40. The other avatar screens are moving to the SlotX naming, so these old member names need mapping too. Shoes go to SlotShoes, pants to SlotLegs, gear to SlotAccessory, jacket to SlotJacket, shirt to SlotTorso and head to SlotHead.

I am keeping every scale and offset value as it is. Only the case labels change, so the previews should look the same. SlotJacket is the one name no other avatar screen switches on, so I need to confirm it exists in the enum. Menu_TempInventory sends its old HEAD to SlotHat, but here HEAD reads as the face or head piece, so I use SlotHead. That choice is worth a second look. Two cases that share a value will not compile, so I need to check that none of the mapped names resolve to the same enum value. A test should check, for a sample item in each slot, that the expected scale and offset are applied.